The customer search lists the same customer several times when that customer has more than one extra phone number stored alongside the record. This happens whether the search runs for the chosen company, for the logged-in branch, or across several branches. Each customer should appear only once in the results. Customers must still be found when the search text matches one of those extra numbers, and the name, company and main phone matching must keep working as it does now. Duplicate rows confuse users and make the result count wrong.

Right now each of the three search queries builds its SQL by hand. They differ only in the branch filter: the selected company, frmlogin.global.o_bran_cd, or each entry of stringArray in a loop. All three select from N_CUSTOMER a and left join N_CUSTOMER_TELNO b on f_seq. The where clause then matches the search text against F_CUST_PRS, F_CUST_COMPNM, F_CUST_TELNO, F_CUST_TELNO_S, F_CUST_HPNO, or b.F_PHONE with hyphens removed.

The duplicates come straight from that join. N_CUSTOMER_TELNO can hold many rows per f_seq, so a customer with three extra numbers yields three joined rows. When the customer matches by name or main phone, every one of those rows passes the where clause. Even when only the extra numbers match, two matching numbers still give two rows.

My fix is to join a derived table instead of the raw table. It reads N_CUSTOMER_TELNO, keeps only the phones whose hyphen-stripped value contains the hyphen-stripped search text, groups by F_SEQ, and exposes max(F_PHONE) as F_PHONE under the alias b. That gives at most one b row per customer, so the left join can no longer multiply rows. The existing condition on b.F_PHONE still means what it did. b.F_PHONE is non-null only when some extra number matched, and the value it carries is one of the matching numbers, so the outer like still succeeds. I keep the alias and the column name so that anything else in the query that reads b, probably including the select list, still resolves.

I considered two other ways. Adding DISTINCT would not be reliable if any b column is selected, since differing phone values would keep the rows apart. It would also make the server dedupe rows after calling FN_CUST_ORDER and FN_CODENM on each one. Moving the phone check into an EXISTS subquery in the where clause would also remove the duplicates, but it would drop b from the query and break anything that still refers to it. The derived table changes the least. The search text goes through SqlQuote and the same Replace("-", "") as the other phone conditions, so the inner filter treats the text the same way as the outer one.

Edge cases behave sensibly. With empty search text, the pattern becomes '%%'. Every non-null phone then matches, and grouping still leaves one row per customer. Null F_PHONE values fail the like and are ignored by max, so a customer whose only extra rows are null simply gets no b row. The multi-branch loop runs one query per branch, so each customer still appears once per branch query. The same fix has to go into all three query builders, because they are copies of each other. Any other query in the project that joins N_CUSTOMER_TELNO the same way still needs a look.

A test should cover these cases. A customer with two extra numbers that both match the text should appear exactly once. A customer found by name who has several non-matching extra numbers should also appear once. A customer found only through an extra number, whether typed with or without hyphens, should still be returned. Each case should be checked in all three branch modes, along with a search text that contains an apostrophe.